The error categories that script functions report through ThrowException still use old underscore-prefixed names such as the syntax-error and property-not-found members of StackErrors. They do not fit the naming the rest of the code base is moving to, and they make call sites harder to read. The GUI property function for window and RichTextBox objects should report the same errors under the new member names. The same parameter checks, the same messages and the same early returns must stay exactly as they are, so script authors see no difference in what is reported.

This function first checks that at least two parameters were passed. If fewer arrive, it throws a syntax-class error with the text "requires at least 2 params" and returns. It then switches on the requested property type. Many branches have an inner switch on the parameter count, and their default throws a syntax error saying the type "requires 2 or 3 params". A few later branches accept only three parameters; otherwise they throw "requires 3 params". An unrecognised property name lands in the outer default and throws a property-not-found error, "could not get prop '...'". If the variable holds no GUI object or RichTextBox at all, the final else throws a property-not-found error as well.

Every one of these throws names StackErrors._SyntaxError or StackErrors._PropertyNotFound. The members of StackErrors are being renamed to an Err prefix, so they become ErrSyntax and ErrPropertyNotFound. Once the old names are gone, each reference here fails to compile. The other GUI property functions, such as the timer and button ones, have exactly the same pattern. They are being moved over at the same time, and this file has to follow.

I am going to do a plain one-to-one substitution of the member name in each call. I will not touch the message strings, the argument order, or the return statements. It would be tempting to tidy up while I am in here. The repeated "requires 2 or 3 params" default appears in about eight branches and could be folded into one check before the switch. But that would change which branch gets to report first and would widen the change's scope. A rename should stay mechanical so it is easy to verify. I also thought about keeping the old names as aliases for a while. That only spreads two spellings through the code. Since all call sites are being updated together, there is little reason to keep the old ones around.

The edge cases are about keeping behaviour identical. The error category passed for each path has to map to the matching new member: syntax stays syntax, property-not-found stays property-not-found. Mixing them up would compile fine but misreport the error. I will check each replacement against the message next to it. The "could not get prop" and "No GUI Object (Or GUI RichTextBox) found" paths must keep using the property-not-found member. All parameter-count paths must keep using the syntax one. Something may depend on the numeric value of these members, such as an error code exposed to scripts. In that case the enum declaration must keep its order and values, and that still needs a look where StackErrors is defined.

Beyond this file, the StackErrors declaration itself has to carry the new names, and every other ThrowException caller has to be updated. A project-wide search for the old underscore names should come back empty before I consider this finished. Any documentation or error-handling code that compares against these members by name probably needs the same update.

A test mostly needs to confirm that the build succeeds and that nothing observable shifted. Calling this function with one parameter should still raise a syntax error with "requires at least 2 params". Calling it with an unknown property name should still raise property-not-found with the "could not get prop" text. Passing a variable without a GUI object should still hit the "No GUI Object" message. One of the two-or-three-parameter properties, called with the wrong count, should still yield the "requires 2 or 3 params" syntax error.